The event-firing helpers for database disconnect, database free, transaction end and transaction free explicitly cast `this` to System.Object before passing it to their handlers. The cast adds nothing and clutters code that should read plainly. The same kind of noise appears in several related units. These calls should be written simply, with no change in which handlers run or in the order the helpers run them.

Each helper has the same shape. DoAfterDatabaseDisconnect, DoAfterTransactionEnd, DoAfterDatabaseDisconnect's "before" twin and the transaction "before" helper read the event through its getter, check it against null, and invoke it with `(System.Object)this`. The two free helpers do the same and then call SetDatabase(null) or SetTransaction(null). The handlers probably take a sender of type object. If so, `this` converts implicitly, and the explicit upcast is pure noise: there is no overload to pick between and no boxing, because `this` is a reference. I drop the cast and leave everything else alone. The null check, the handler call and the reset that comes after it all stay in the same order.

I don't rewrite these as `?.Invoke`. The point is only to remove redundant casts, matching the cleanup in the neighbouring units: the Filter assignments, the FCommands, FModules and FConnections Add calls, and the OleVariantHelper calls. Changing the control flow would widen the change for no gain. One thing still needs a look: I should confirm that each delegate's parameter type really is object or a base of this class, so the implicit conversion compiles. Behaviour is identical. A test only needs to check that each handler receives this instance as sender, and that the free helpers still clear the database or transaction after the handler runs.